The tag repository has several lookup bugs. Asking for the top N tags returns one tag too many. Looking up several fully qualified names with all versions labels every returned version with the first name in the request, even when it belongs to another tag. Looking up an unknown tag id quietly returns nothing instead of failing, because query errors are swallowed. Top should be exact and each tag should carry its own name. Lookups that hit a query error should raise an InvalidOperationException the caller can see, so clients never get wrong or silently empty results.

The tag repository's reading loop stops on `index <= top`, so it lets one extra row through whenever `top` is non-zero. It should be `index < top`. When `ConvertToTags` builds models from a list of ids, it sets `FQN` from `fullyQualifiedNames.FirstOrDefault()`, so every tag gets the first name. For the by-name lookup, it also passes `request.FullyQualifiedNames`, the caller's input. That input doesn't line up with the ids returned once `AllVersions` yields several versions per name. I'll use `ElementAtOrDefault(index)` and build the name list from the ids with `GetTagByIds`, so names match ids position by position. That costs a second query, but the returned names then come from the store rather than from what the caller asked for.

Error handling in the id/name lookups is the other problem. On a failure code, the `else` branch makes an unused `errid` and breaks. Then a bare `catch (Exception) { }` swallows anything thrown. I'll call `Helper.ThrowQueryErrorException` with the operation name, the error, the joined inputs and `Helper.IsArgumentError(err)`, and rethrow in the catch so it actually reaches the caller. Two things still need a look. I need to confirm that an unknown id surfaces as an InvalidOperationException, since that's the type the test expects. I also want to check whether other callers relied on the silent behaviour.

In the repository tests, I'll check that `Top = 2` equals `everything.Take(2)`, which pins the off-by-one. I'll check that an unknown id like `...0000000000ff` throws InvalidOperationException. The versions test should ask for "T3Pump.PV" and "T3Tank.Level" together with `AllVersions`. It should assert the TagIds come back as the three PV versions then the tank, and the names as three "T3Pump.PV" followed by "T3Tank.Level", so a wrong per-tag name gets caught.